In design mode, clearing a control's Width or Height (setting it back to auto, which reads as NaN) writes NaN into the stored bounds. That corrupts the control's tracked size. An unset dimension should leave the stored bounds as they were.

The two handlers, one for width and the one named HeightChangedEvent, copy this.Width and this.Height into m_rectBounds. They do this only in design mode and only once an arrange has made the bounds non-empty. In WPF-style layout, Width and Height read as NaN when they are unset or reset to auto. The handlers copy that NaN straight into m_rectBounds, and later layout or hit-testing that relies on the stored bounds probably misbehaves.

The simplest fix fits the existing guard: skip the update when the new value is NaN, so the last known good size stays. Each handler checks only its own dimension, so a NaN width does not block a height update. I could instead fall back to ActualWidth, but that mixes the requested size with the measured size, so I won't. A test should reset Width to NaN after an arrange in design mode and check that m_rectBounds.Width is unchanged, and do the same for Height.